Objects placed on a ring's external side, such as a visual mark, can land on top of the holes in that wall. The external wall is where the previous ring's holes live, so anything placed there needs to keep clear of them, and the base side should not.

Right now GetRingObjects<T> adds the holes from GetExternalHoles() to the ring's own objects only when the radius type is Base and a PreviousRing exists. Every other radius type, External included, sees only the ring's own objects. So a placement routine that asks which angles are taken on the external radius never sees those holes. A mark put there can sit right on a hole, while base-side placement is kept away from holes that are not on its side. The comment says the same wrong thing, so I'll fix it along with the code. I'm changing the check to RingRadiusType.External and keeping the PreviousRing guard, so a ring with no predecessor still returns just its own objects.

I am not going to patch each placement caller. Those callers probably all use this one query, so fixing it here fixes all of them. I still need to check whether any base-side code relied on the old behaviour. The test should reproduce a case where the mark first lands on a hole, using a fixed seed and an arcade start angle. It should then assert that the VisualMark is on the External radius and that IsTouched is false against every external hole.